When a voucher's payment is split across policy debt rows, the last row (and the single-row case further down) ends up with POLICY_DEBT amounts that are wrong. Those amounts are already in the debt's own currency. On that final row they get converted again by PAYMENT_EXCHANGE_RATE: divided when the debt currency is VND, multiplied otherwise. As a result the remaining debt and the VAT/goods split for that row come out in the wrong magnitude. The POLICY_DEBT amounts on the final row should stay in the debt currency and only be rounded, so the remaining balance and totals reconcile.

Today, on the last row, the code first sets VAT_TAX_AMOUNT from AMOUNT minus GOODS_AMOUNT. It then branches on whether POLICY_DEBT_CURRENCY_ID equals theCurrencyIDVND. In the VND branch it divides POLICY_DEBT_VAT_TAX_AMOUNT_ORIG and POLICY_DEBT_GOODS_AMOUNT_ORIG by PAYMENT_EXCHANGE_RATE and rounds to theDecimalAmount. In the other branch it multiplies them by the rate and rounds to theDecimalAmountOrig. In both branches POLICY_DEBT_AMOUNT_ORIG is then rebuilt as the sum of the two parts. The later block, where VAT is zeroed, does the same conversion on POLICY_DEBT_AMOUNT_ORIG alone and copies the result into the goods amount.

The cause is that the _ORIG columns of the policy debt already hold values in the debt currency, as the column names suggest. So dividing or multiplying by the payment rate turns a correct figure into one scaled by the rate. The comment above the code even says the parts are "converted once more", which reads like the conversion had already happened upstream. Earlier rows don't get this second conversion, so only the final row is off. Any REMAIN arithmetic that reads these values then disagrees with the other rows.

One option is to swap the operator, multiplying instead of dividing, on the theory that the direction was just backwards. That doesn't hold: whichever direction is used, a debt already in its own currency would be scaled by the rate. Another option is to remove the rounding as well. I keep the rounding, because it is the real purpose of this last-row pass: it soaks up accumulated fractional residue so each part lands on the currency's precision before POLICY_DEBT_AMOUNT_ORIG is rebuilt as VAT plus goods. So I keep both branches and their different precisions, theDecimalAmount for a VND debt and theDecimalAmountOrig otherwise, and only drop the rate factor. Keeping the branch also preserves the choice of precision, which still depends on the debt currency. I will update the comment to say the values stay in the debt currency and are only rounded again.

The same fix applies to the zero-VAT block lower down. There POLICY_DEBT_AMOUNT_ORIG is rounded in place, and POLICY_DEBT_GOODS_AMOUNT_ORIG is set equal to it while the VAT part stays at zero. If only one of the two places were fixed, vouchers with and without VAT would behave differently.

Edge cases: if PAYMENT_EXCHANGE_RATE is 1, the old and new behaviour match, which is probably why the bug went unnoticed for same-currency payments. The rate is no longer read in these blocks, so a zero or odd rate stops mattering here, though it may still be used elsewhere in the method. I should also check whether any caller or later step relied on the converted value, for example by converting back before saving. If so, that step would now double-correct and needs a look. I'd guess not, given the new behaviour is meant to be idempotent rounding.

A test should set up a voucher whose payment is split across several policy debt rows. It should use a debt in a non-VND currency with a rate other than 1, and also a VND debt with a foreign payment. It should check that the last row's POLICY_DEBT_VAT_TAX_AMOUNT_ORIG and POLICY_DEBT_GOODS_AMOUNT_ORIG are the unscaled amounts rounded to the right precision. It should also check that POLICY_DEBT_AMOUNT_ORIG equals their sum, and that the remaining totals across rows reconcile with the debt. A separate zero-VAT case should check that the goods amount equals the rounded debt amount.